The access-check flow and the student list screen each build and send their own entity-access request, check the status, and decode each student's Base64 JSON model. The access check even reaches into the student list view model to borrow its conversion helper. Both places should load students the same way from one shared path, so that future fixes land once. The selected-student property should only poll when the selection actually changes.

Today StudentsViewModel.startServiceCall and ProceedToAccessCheck each build a FetchExtEntityAccessReq with Header.getDefault(true) and the current LiveData user, send it through call(authManager.FetchEntityAccess(...)), and return early if isSuccess fails. The response is then turned into Student objects by the static StudentsViewModel.toStudents, which decodes ModelJsonBase64 as UTF-8 JSON. That ties the access check to another view model's internals. I'll move the whole fetch-and-decode into the base view model as a protected async fetchStudents that returns null on failure and a list, possibly empty, on success. Callers keep their own follow-up: the list screen shows "No student is linked to this account yet" on an empty result, and the access check filters on AccessAllowed. Null versus empty matters and must stay distinct. A null ExtAccessList still maps to an empty list, and the base file needs System.Text for Encoding.

While in the base class I'll have SetProperty return whether the value changed. The selected-student setter currently compares with == and then calls SetProperty. With the return value it can poll only when SetProperty reports a change and the new value is non-null. Tests should check three things. A failed status yields null and leaves Students untouched. An empty access list triggers the status message. Setting the same student twice polls only once.